Car sales have several problems. When a buyer leaves while others are still waiting, the next buyer can walk to a spot that another buyer already occupies, so two of them stand in the same place. If the same buyer is reported as leaving twice, he is counted twice, which throws off the buyer count and the spawn timing. Driving a car into a sale area should bring up the sale, and driving it out should close it. A sale restored from a save should come back as already accepted. Sales need to behave reliably for players.

Today `SpawnNpc` sends each new buyer to `npcPoints[npcCounter]`, and `spawnedNpcs` is a plain list of GameObjects. `RemoveNpc` takes the buyer out of that list and decrements `npcCounter` every time, even if the buyer was never in the list. Together these mean the counter stands for two things at once: how many buyers exist, and which slot the next one gets.

The counter works as a slot index only while buyers leave in reverse order. Say three buyers fill slots 0, 1 and 2 and the one in slot 0 leaves. The counter drops to 2, so the next buyer is sent to slot 2, where someone is already standing. The unconditional decrement is a second fault: a repeated or late `RemoveNpc` for an unknown buyer pushes the counter down again and changes the delay of the next `Invoke`. That can even let a fourth buyer appear.

I want the counter to mean only the count, and I want each buyer to remember his own slot. I'll make `spawnedNpcs` a dictionary from buyer to slot `Transform`. A new buyer takes the first entry in `npcPoints` that no current buyer holds. `RemoveNpc` returns early when `Remove` finds nothing, so a buyer is counted only once. I could instead rebuild the list of free slots on every spawn, but keeping the slot with the buyer is simpler and keeps the release in the same call. The clearing loop now destroys the dictionary's keys. I still need to check that the end of that method clears the dictionary as it cleared the list. `First` throws if no slot is free, so I'm relying on `npcCounter` never spawning more buyers than there are `npcPoints`. That is probably three in the scene, but it is worth checking.

There are two related changes. The area now reacts to its own trigger. `OnTriggerEnter` shows the area, checks it and activates the sale for any car carrying a `CarIdentifier`, unless the area is busy. `OnTriggerExit` stops the check, deactivates the sale and closes the area, but only for the car in `_car`, so an unrelated car passing through cannot close it. `LoadSale` calls `sign.Accept()` in place of `sign.OnSale(true)`. I expect this makes a restored listing resume as accepted without going through the listing path again, but I'll confirm what `OnSale(true)` triggers on the sign.

A test should park a car in the area, list it with short buyer waits, and let a buyer leave while the others stay. It should then check that no two live buyers share a slot. It should call `RemoveNpc` twice for the same buyer and check that the count drops once. It should also drive the car out of the area and check that the sale closes.